A multiple-choice (switch) statement that has a default branch draws wrongly when it sits in a diagram whose other elements are wider than the switch. In the print preview, part of the switch sticks out past the right edge of the diagram's frame. The switch should stretch to exactly the frame's width, default branch included, so printed diagrams look right.

When a switch is stretched to a wider width, the stretching code takes the spare width (width minus maxStringWidth) and divides it by getBranchCount() alone. The comment there admits that the default branch gets no share. The position code does give the default branch a share. So the two disagree when hasDefaultBranch is true. The blocks get sized for one fewer branch, and the total comes out wider than the frame. I will count the default branch the same way, as getBranchCount() plus one when hasDefaultBranch is set. That one count will serve as both the divisor for blockWidth and the multiplier for the remainder rw, so the leftover pixels still add up. Patching widths after layout would also work, but it is worse, because the real fault is that the two code paths split the width differently. Without a default branch, nothing changes.

The test builds an instruction with long text, then adds a switch below it and turns on HasDefaultBranch. It opens the print preview and finds the frame's right and bottom edges by walking dark pixels from the margin corner at (100, 100). Then it checks that no dark pixel lies to the right of the frame between its top and bottom. That pins down that the widened switch stays inside the frame.